The home scene never sets up its own controller. Its HUD (buildings, and probably the new scroll, shield and ticket widgets with their info popups) does not appear or work on entering the scene. Loading the home scene should bring up its HUD the way other scenes bring up theirs.

The scene registry maps each scene name to the controller types created when that scene loads. Today "HomeScene" lists only OverlayCanvasController, the same as the world map, battle and campaign scenes. So nothing creates HomeSceneController. Its Awake, which sets the instance, builds the HUD from HUD_PATH and finds the Buildings parent, never runs. I am registering HomeSceneController in the same array, after OverlayCanvasController. I want the overlay to exist before Awake calls OverlayCanvasController.getIns() to make sure it carries a Canvas. I should check that the manager builds the types in array order. This seems cleaner than having the overlay controller build the HUD, because the HUD belongs only to the home scene.

The HUD widgets parent their popups under the overlay's transform only when tapped, so their placement does not depend on that ordering. A test should load HomeScene and check three things. HomeSceneController.instance is set. A "HomeSceneHUD" object exists. The overlay has a Canvas. Loading another scene should not create HomeSceneController.